The code comments and XML docs in the core still cite internal design material: "doc/NN §x.y" references, FRx.y-NNN requirement codes, dated decisions and phase labels such as F1 and F2. Those pointers mean nothing to a reader of the source and go stale as the documents change. The comments should explain the code on their own terms, with the rationale kept and these cross-references dropped. Behaviour must not change.

The summary on `TipoEventoAgente` and the inline comments on its members lean on external pointers. One points to the unified dictionary through "doc/85". One explains that the text is derived, not chosen, and ends by citing FR5.4-027 and FR5.4-042. `Compattazione` is tagged "SA; doc/95 §10.5". The Codex Collaborations block cites "doc/96 §4.1" and describes `MessaggioAgente` with the phase labels F1 and F2. The same pattern runs through the neighbouring core files: `EffectClass` section headers, `StatoCollegamento`, `SampleQuality`, `EdizioneQuaravia`, `IGrantStore` and `IArchivioSkill`. The references only help someone who already holds that document set.

I am editing text, not code. Each reference comes out and the sentence still has to read properly. Where a phase label carried meaning, I reword rather than delete, so "in F1" becomes "prima". Otherwise the note about `MessaggioAgente` once reporting only conclusions would lose its sense of time. I keep `AGENT_MESSAGE_COMPLETED` because it names an actual backend event, not a document. The phrase "the same words as the register" and the point about the text becoming prescriptive also stay. They are the real reasoning behind the comment.

Enum member names and their order stay exactly as they are. Code that persists or switches on these values depends on them. There is nothing for a test to check beyond a clean build and the existing suites still passing. Afterwards, a search of the sources for leftover "doc/" or "FR" patterns, including in files I haven't opened yet, would confirm the sweep is complete.